Code across the project refers to workflow statuses by names the status enum does not define. Examples are Running, Completed, Failure, Canceled, Started and Ready. That code does not compile against the enum. Those names should be accepted and should mean the matching existing status, with no change to how statuses serialize on the wire.

The WorkflowStatus enum has only its canonical members, among them Setup, Start, InProgress, Faulted, Abort, Finish and Finalized. Each carries [EnumMember], so the data contract serializes by those names. Callers, including the new tests that publish WorkflowStatus.Running and wait for WorkflowStatus.Completed, use other vocabulary. I could add new distinct members, but that would change the wire contract and break every switch that expects the canonical values. Instead I'll add aliases that equal the canonical member and carry no [EnumMember]. A value then serializes under its canonical name, and comparisons such as waiting for Completed match Finalized. This mirrors how EventType and AuditItemOperationResult handle their aliases.

One edge case is that Enum.ToString on an aliased value may return any of the names that share it. Code that formats status names probably needs a look. Success mapping to Setup is odd, but I'll keep it as callers use it. Tests should check that Running equals InProgress, that Completed equals Finalized, and that serialization emits only the canonical names.